The UDP packet reassembly code in the DotNettyNew socket layer uses misspelled and vague local names, such as `largePakcetList` and `packet1`. The same awkward naming runs through the Redis-backed reassembly and the UDP encoder. This makes the split/reassemble logic harder to read and review. Clean up these local names so they read correctly and say what they hold, with no change in behaviour.

Today the decoder deserializes each incoming fragment as a `UDPMessage`. It collects fragments per `MessageID` in `PacketDic`. Once `Count + 1` equals `MessageAmount`, it adds the last one, orders the list by `MessageSeqNum` and concatenates each fragment's `MessageBody` into one byte list. Otherwise it appends the fragment and stores the list back. The logic is fine, but the list is called `largePakcetList`, a typo, and the loop variable is `packet1`, which says nothing. I want `largePacketList` and `part`. That leaves the control flow, the `PacketDic` handling and the ordering untouched.

I'm choosing a pure rename rather than restructuring, for example removing the redundant reassignment into `PacketDic`. The aim is readability with zero risk to behaviour. The same typo and the same `packet1` loop appear in the Redis-backed decoder, which also has a vague `cache2`. The encoder has vague names too: `vs`, `key`, `messAmount`, `vs2`, `by`. I'll rename those in the same pass so the naming matches across split and reassembly. Every renamed local is method-scoped, so nothing outside each method needs updating. Because nothing should change, existing tests are the check. A round trip that encodes a payload larger than `UDPPACKETLENGTH` and decodes the fragments out of order should still give back the original bytes.